Receipt, bill and kitchen-ticket printing breaks when any text value contains a character that has meaning in JSON. Examples are a double quote in a goods name, a backslash, or a line break in a tip or an order note. The filled-in layout is no longer valid JSON, so building the page fails and nothing prints. Every value placed into a layout should appear on paper exactly as entered, whatever characters it holds. Separately, the kitchen ticket's title lands in the order-info block instead of its own block, so the title is misplaced on the printout.

Every page builder in this class works the same way. It serialises a layout to a JSON string and fills `{Placeholder}` keys with `RegexHelper.Replace` using a `Dictionary<string, string>`. It then parses the result with `JObject.Parse` for goods and tips rows, or `JsonConvert.DeserializeObject<PageInfo>` for the whole page. The replacement is plain text substitution. The values are goods names, tips, counts, prices and the order-level fields in `dic`, and they go in raw. A value containing `"`, `\` or a control character such as a newline therefore ends the JSON string early or makes it invalid, and the parse throws. Merchant-entered text like a product called 12" pizza is enough to trigger it.

The fix belongs at the point where values meet the JSON text. The JSON helper already has a string-level `EscapeJson`. It runs the value through `JsonConvert.ToString` and strips the surrounding quotes, which yields exactly the body of a JSON string literal. I'll add a dictionary overload that returns a copy with every value escaped. Then I'll wrap the map at each `RegexHelper.Replace` call: goods rows, coupon rows, tips rows, and the final order-level pass in every builder. Returning a copy leaves the caller's dictionary untouched, in case anything reads it afterwards. I prefer this to escaping inside each `d.Add`, because there are dozens of those and a missed one would bring the bug straight back. I also won't change `RegexHelper.Replace` itself. It is probably a general text utility, and it likely has callers whose output is not JSON, where escaping would corrupt the text.

Double escaping is the first edge case I need to rule out. Each row is escaped, substituted and then parsed into a `JObject`, so the escape sequences are consumed at that point. When the page is serialised again for the final pass, Newtonsoft re-escapes the content correctly. The final pass then escapes only the order-level values it inserts. Nothing gets escaped twice.

Numeric strings produced with "f2", "0.##" or "0.###" contain no special characters, so escaping leaves them unchanged. That matters if any layout puts a placeholder outside quotes. A null value is less clear-cut. `JsonConvert.ToString` on a null string gives an empty pair of quotes, and stripping its first and last characters would leave an empty string. Escaping already turns a null value, such as a missing note or table name, into an empty string.

While working in the kitchen-ticket builder I also need to fix the block indices. `titleBlockIndex` and `extendInfoBlockIndex` are both 1, and the comment admits both sections act on the same block. The result is that the title is written into the order-info block. Setting `titleBlockIndex` to 0 gives the title its own block, ahead of extend info at 1, goods at 2 and notes at 3. I'll drop the comment, since it described the collision. I should confirm the kitchen layout's first block really is the title block.

Tests should feed each builder a goods name, a tip and an order-level field containing a double quote, a backslash and a newline. They should assert that building the page does not throw and that the resulting `PageInfo` holds those strings verbatim. A coupon row with such a name is worth covering too. Ordinary values should also come out unchanged, which confirms the escaping is transparent. For the kitchen ticket, a test should check that the title text lands in block 0 and the order info in block 1.